When a spare phone leaves during the level overview, the game treats it as a player leaving: another spare is promoted into a slot that was never freed, which can push the game past the player limit. The departed spare also stays in the spare list and keeps its spare view. Separately, a player who rejoins mid-level no longer gets input routed to their slot. Spares leaving should change nothing else, and rejoining players should get their controls back.

On disconnect, the handler drops the device from deviceIdsPerPlayer in every scene. In LevelOverview it then despawns the device and, whenever GlobalGameLogic.spareDevices is non-empty, promotes spareDevices[0]. It never checks whether the leaver held a slot. A departing spare is not in deviceIdsPerPlayer, so nothing is freed, yet a spare is still added. The leaver also stays in spareDevices, so it could be promoted later as a dead device, and its "sparePlayers" special view stays set.

I'll remove the leaver from spareDevices up front and clear its "sparePlayers" view through SetSpecialViewForPlayer. Promotion then happens only while deviceIdsPerPlayer.Count is below GlobalGameLogic.maxPlayers. Comparing the list against the limit is more robust than tracking whether the leaver was a player. The assembly scene's disconnect handler needs the same spare handling: there it should return early so no slot logic runs.

The rejoin path has a related gap. Disconnect removes the device from deviceIdsPerPlayer, but when the device comes back, the path only updates the text and recentlyLeftDevices and unpauses once nobody else is awaited. I'll reinsert the device at its vehicle's playerIndex, clamped to the list's Count, because others may have left in the meantime. I'll guard with Contains so it is never added twice. This relies on playerVehiclesByDeviceId still holding the rejoiner's vehicle, which is probably true while the game waits for them. A test should start with more devices than slots, disconnect a spare, and assert that the vehicle count is unchanged and only the other spare remains. It should then disconnect a real player and check that the remaining spare takes that slot.